Self-driving vehicles misjudge whether their planned route goes through a crossing. The result is that they stop for, or ignore, pedestrians at the wrong crossings. A vehicle should count a crossing only when its path actually passes the crossing's line across the road in the driving direction.

Right now IsPathGoingThroughCrossing builds the corner list from the vehicle's position plus navMeshAgent.path.corners. It then asks crossing.IsPathSegmentCrossingSides for each consecutive pair. That check is about the crossing's sides, but a vehicle drives along the crossing's RoadDirection. What matters is whether a segment goes from before the crossing to past it along the road. I'll test each corner with the sign of the dot product between (corner minus crossing.transform.position) and RoadDirection. A segment goes through the crossing when its two endpoints fall on different sides of that plane. This works in either driving direction, because only a change of side counts.

Edge cases: a corner exactly on the plane counts as "not before", since the comparison is strictly less than zero. The plane is also unbounded across the road, so a path far off to the side but parallel in offset still counts. That is probably fine on a single road. Whether IsPathSegmentCrossingSides still has other callers needs a look. A test should cover a path that passes the crossing, one that stops short, and one in the opposite direction.